When the server refuses a story's scenario, the player sees a warning and dismisses it. Clicking that same row afterwards does nothing; the row never asks the server again. A click after the warning should send a fresh request, so the player can retry without reloading.

The only change is one new test, so the fix itself probably lives in code outside this file or is already in place. My job is to pin the behaviour down. The test clicks a story row through ClickStory, with the server answering GameServer.Ok("[]", 1), which I read as a refused or empty scenario. It waits until GameFlow.DialogShown is true, confirms the warning through DialogController.ActionOfYes, and waits for the dialog to close. Then it sends OnClick to the same row through UICamera.Notify and expects Plays(server) to reach 2. That proves the row did not stay stuck in a pending or disabled state after the refusal.

I drive it through RunUntil and do not call the row's click handler directly, because the request is asynchronous. I wrap the server in a using block so each test tears it down. The row's click state after the refusal still needs a look, to make sure it is reset on the dismiss path.